The image test checks that the second rewritten image points into the images folder. It does not check the same for the first image, which could quietly point somewhere else. The first image's src should also be proven to start with the images folder path.

In the test, three img elements are collected. The first two have their src resolved through Uri.LocalPath, and their bytes are compared: 1,2,3 for the first and 4,5 for the second. Only the second src is checked with Assert.StartsWith against "file://" + images. The third keeps "file:///no/such/file.png". So if the first image were written or linked outside the images directory, the byte check could still pass as long as some file with the right content exists there. The assertion covering the location is simply missing for index 0.

I'll add the same StartsWith check for imgs[0], next to the existing one for imgs[1], so both copied images are pinned to the images folder. The missing-file image stays as it is. Nothing outside the test needs to change. The new check uses the same prefix form as the existing one, so it should hold wherever that one does, apart from how images is built, which still needs a look.